In the company maintainer's category list, choosing Copy on a selected category does nothing useful today, because the module navigation has no way to open the category add/edit dialog. Users need Copy to open that dialog prefilled from the selected category and to refresh the list once it saves.

The company maintainer navigation class already opens dialogs such as TemplateDetailAddEditView and AddEditQuestionDialog. Each one calls NavigationService.NavigateDialog with ModuleName, a view name, the navigation context, and the parameters run through WithRefreshList so the caller's refreshList action gets wired in. Nothing routes to the category add/edit view yet, so the category list's Copy has no target. I'm adding a CategoriesAddEditView method with the same shape, pointing at the "CategoriesAddEditView" view name, and declaring it on the navigation interface next to TemplateDetailAddEditView.

I'm keeping the existing pattern instead of adding a generic navigate-by-name call, so callers stay typed and consistent. On the caller side, the category list's Copy puts the selected category, the IsCopy flag and the refresh action into the parameters before calling this. The view name has to match what the module registers, and I still need to check that registration. A test should confirm the dialog opens under that name with the parameters passed through, and that the refresh action runs after saving.